On the daily attendance detail page, picking a day has three faults. A day with no entry still shows the details of the last day picked. On a phone whose culture writes dates with dots, such as German, no day ever matches the server's slash-separated dates. When the attendance request has failed and no details arrived, tapping a date crashes. Each tap should show the right day's entry or hide the detail section.

Today the SelectedDate setter turns ShowDetailSection on whenever a value arrives, but a null never turns it off. After one matched day, any later day without an entry leaves the old details showing. DateChosen builds the lookup key with arg.ToString("dd/MM/yyyy") using the current culture. Under de-DE the "/" becomes the culture's date separator, a dot, so the key never equals the server's slash-separated Date strings. Details is also assigned even when the passed value is null, and DateChosen then dereferences Details.WorkingStatusList and throws.

I plan to make the setter tie ShowDetailSection directly to value != null, format the key with CultureInfo.InvariantCulture, and null-propagate on Details so that a missing model matches no day. One alternative is to parse the server strings into DateTime and compare dates. That would stay lenient about padding, but it spreads parsing across the code while the rest of the app is moving to invariant "dd/MM/yyyy" formatting. The month model's start and end dates and the profile's nullable dates change the same way. A test should switch CurrentCulture to de-DE and still match a day. It should also check that choosing an empty day after a matched one hides the section, and that a failed attendance load does not crash on a date tap.